The structural validators, HeadingsStructural among them, no longer build against the current model and validation base types. They still rely on the old Store namespace and the ESHeadings helper. Fix them so they compile again and register for the same heading types, H and H1 through H6.

HeadingsStructural fills _supportedElements from ESHeadings.Headings() and imports Validation.Store. Its Type property refers to Store.ValidatorType. It also declares Initialize as public virtual, so the method hides the base class member instead of overriding it. The sibling validators, LBodyStructural, DocumentStructural, LblStructural and LinkStructural, have the same problems. They refer to EagerElementWithNamespace constants and to old uppercase ElementType names. ValidatorType now resolves without the Store qualifier, and the base Initialize can be overridden, so each class needs the same small update.

I list the heading types directly: ElementType.H and H1 through H6. That avoids depending on a helper that no longer fits. The doc comment should name that set instead of pointing at ESHeadings. I make Initialize an override so calls through the base type reach this code. I drop the Store prefix on ValidatorType and leave SHARED as the value. Whether ESHeadings returned exactly these seven types still needs a check. A test should confirm that GetElementSpecificName-style lookups return these seven types, that Type is SHARED, and that Initialize is called when invoked through the base class.